When the player uses the Magic Bottle booster, the bottom rows take on the current bubble's colour, but nothing shows this happening. The rows just change silently. Using the bottle should play a visible effect over the rows it converts, so the player can see what the booster did.

Right now the MagicBottle branch only runs when there is a current bubble. It builds an LMAssimilateAction with the current bubble's colour and a row limit of MAGIC_BOTTLE_ROWS, and it has no visual part. The prefab enum now has a VisualEffect_Assimilate entry, so I can create an AssimilateVisualEffect through m_playScene.m_prefabFactory. I parent it under m_gameEnv.m_effectRootTr with worldPositionStays false, so it takes that root's local space like the other effects.

The effect has to cover the same rows the action converts. I set its top row to m_bottomRowHeight + MAGIC_BOTTLE_ROWS - 1, which is the highest of the MAGIC_BOTTLE_ROWS rows counted up from the bottom row height. If the level has fewer rows left than that, the effect may span rows that no longer exist. AssimilateVisualEffect probably needs to handle that case. I trigger the effect before creating the action so the visual starts as the colours change. A test should check that the effect is spawned under the effect root with that top row, and that nothing is spawned when there is no current bubble.